Code that reads the 4K first-frame watchdog result uses inconsistent names for the same outcomes, such as FirstFrameArrived versus Passed for a good result and NoFrames for no frames. The callers should share one agreed set of result names so the fallback and failure logic read alike everywhere.

This view model checks the watchdog result in two places. A managed MediaCapture retry runs only when the result is NoFrames or ActualNot4k and the size is above 1920x1080. Later, any result other than FirstFrameArrived fails the stage with PersistSafeMode set. Another MainViewModel compares against Passed for the same purpose. The FirstFrameWatchdogResult enum is being settled on Success for a good first frame and Timeout for no frames. So this file has to use Success in the failure check and Timeout in the retry condition, and the comment that names FirstFrameArrived needs the same update.

I keep the logic as it is, since only the names change. The ActualNot4k branch and the width/height bounds stay untouched. Something that still needs a look: the "first_frame_" plus lowercased name reason in the other file will now probably produce "first_frame_timeout" where it may have produced a different string, so logs or tests that match that text should be checked. A test should show that Timeout above 1920x1080 triggers the managed retry and that Success does not fail the stage.